Two wheel problems need fixing. A car whose input component has no centre-of-mass transform fails when its wheels set up, so it cannot drive. Also, changing the longitudinal or lateral tyre coefficients while playing records the new unworn reference, but the working value is left at the raw value and not cold-adjusted. Cars without a COM should drive with sensible suspension, and live coefficient edits should get the same cold-tyre treatment as the start of a race.

During wheel setup, torqueDist reads `transform.parent.GetComponent<IRDSCarControllInput>().COM.transform.position` directly. When COM is null, that dereference fails and the rest of the wheel setup probably never runs. I'll fall back to the car input's own transform. Its origin is a reasonable height reference, and the existing Clamp to 0.05..1 still bounds the result. The other choice is to require a COM or to create one on the fly, but that would change prefabs the user did not ask us to touch. The suspension test should run with and without COM and check that every wheel ends up with a massInWheelFraction of 0.25, so the suspension stays the same in both cases.

In SetBCoefficients and SetACoefficients, the playing branch sets originalB2 or originala2 and calls Start() before copying coef into fCoefficients or dCoefficients. That means Start re-derives the cold-tyre offsets from the stale arrays, and the copy then overwrites index 2 with the raw value. Moving the copy ahead of the playing branch lets Start work from the new numbers. The test then changes meaning. With the reference set to 2000, fCoefficients[2] should read 1800. With the lateral value set to 1500, dCoefficients[2] should read 1350 and tyreWarma2 should read 150. The originals must still hold the raw 2000 and 1500. Short arrays still skip both the copy and Start, as before.